Analytics timestamps depend on the player's device locale. The common event fields event_at and event_date, and any DateTime attribute we send, are formatted with the current culture. On devices with a non-Gregorian default calendar or a different time separator, the backend gets strings that do not match the expected year-month-day hour:minute:second shape, so events may fail to parse or land on the wrong date. These strings must be identical on every device, whatever its region settings.

The common-attribute method builds event_at and event_date with DateTime.UtcNow.ToString and a custom pattern, and the nullable DateTime setter builds a round-trip-style string ending in fffffffzzz. None of these calls passes a format provider, so the current thread culture applies. In a custom pattern, ':' is replaced by the culture's time separator, and the year, month and day come from the culture's calendar. A Thai Buddhist or Hijri default calendar therefore shifts the year, and a culture that uses '.' between hours and minutes breaks the time part. The dashes and the 'T' stay literal, which is probably why this has not been obvious.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and keep the patterns unchanged, so the output on en-US devices stays the same. Setting the thread culture globally would be broader and could change user-facing text, so I won't do that. The same code exists in another analytics event class and in a DateTime column setter in a separate file, so those get the same fix. The offset from zzz still depends on the value's Kind, and that is intended. A test should set CurrentCulture to something like th-TH and check that the year is Gregorian and the separators are colons, and it should check the seven fraction digits and the offset.